Resizing a palette-based image, such as an 8-bit indexed bitmap, through ImageUtils.Resize does not work today. Such images should scale down like any other, keeping their aspect ratio, so that users can load indexed GIFs or PNGs without errors.

The existing test already pins down the normal path. A 1000×400 image asked to fit 500×500 comes back as 500×200, and an image that already fits is returned as the same instance. The indexed case probably fails because the resize creates the target in the source's pixel format, or draws onto it with Graphics.FromImage. GDI+ refuses a Graphics object on an indexed pixel format. I still need to check how Resize builds its target bitmap. I will probably always draw into a non-indexed format, such as 32bpp ARGB, rather than trying to keep the palette, which GDI+ cannot draw into anyway.

The test should build a 1000×400 Format8bppIndexed bitmap and set its resolution to 96 DPI, so resolution cannot affect the result. It should then assert that resizing it to fit 500×500 gives 500×200, the same outcome as the ordinary image. That needs the System.Drawing.Imaging import in the test file.